Entering certain Medicare card expiry dates crashes the rebate declaration validation instead of showing the usual "please enter a valid Medicare expiry date" message. Examples are a negative month, year 0, a year past 9999, or 12/9999. Any such input should be rejected gracefully, or accepted if it is genuinely valid, and never throw.

The validator splits the input and parses the month and year with int.TryParse using NumberStyles.Integer, which accepts a leading sign. The range check only rejects month > 12 or month == 0, so "-3" passes. The year has no range check, so 0 or 10000 passes too. The expiry is then built as new DateTime(year, month, 1), moved forward one month and back one day. That constructor throws ArgumentOutOfRangeException for a negative month or an out-of-range year. Even a valid 12/9999 throws, because AddMonths(1) steps past DateTime.MaxValue.

I'll tighten the month check to month < 1. I'll also reject any year outside DateTime.MinValue.Year to DateTime.MaxValue.Year with the same message. I'll then build the last day directly with DateTime.DaysInMonth instead of doing the add/subtract arithmetic, which removes the overflow at the upper bound. The comparison with today stays as it is. Tests should cover "-1/2030", a year of 0, a year of 10000 (all rejected without throwing), 12/9999 (accepted), the current month (accepted), and last month (rejected).